Calendar sync stops saving Outlook edits to the pipeline whenever any loaded pipeline appointment belongs to another owner or has a delegate client. That one appointment blocks updates to every mapped appointment. Only the appointment being updated should decide whether it is skipped, as task sync already does.

Today the skip test in the calendar update loop is `x.ID == _id && x.Modified >= item.Modified || (x.OwnerID != currentOwnerID || x.DelegateClientID != 0)`. Because `&&` binds tighter than `||`, the owner and delegate checks are not tied to the id. So `Any` over `pAppoitmentList` is true as soon as one foreign-owned or delegated appointment is loaded, and `calculate1` never runs for any item. The existing comment even admits this. The fix is to put all three conditions under the id match: skip only when the remote copy with this `_id` is as new or newer, has another owner, or has a delegate client. I keep the behaviour where no pipeline appointment carries this id, so `Any` is false and the update goes ahead.

The task sync's version of this test is probably already grouped this way, and I mean to match it. The reminder calls that follow, `SetReminderToDel` in particular, still need a look for argument order. A test should load an appointment of another owner alongside a mapped one edited in Outlook and check that the edit reaches the pipeline. It should also check that a newer remote copy and a delegated copy of the same id are left alone.